Our dialogs each build their OK/Cancel/Continue/Abort buttons and the bottom button row by hand, with the same repeated setup code. That makes them easy to drift apart and tedious to change. The buttons and button bars should be built the same way everywhere, without changing how any dialog looks or behaves.

In this error dialog the constructor makes a Continue button with DialogResult.Ignore and an Abort button with DialogResult.Abort. It drops them and m_showNoMoreErrors into a FlowLayoutPanel docked to the bottom with AutoSize on, and sets continueButton as AcceptButton. The same dozen lines repeat in the confirm-delete, backup options and preferences dialogs, and the OK button lines repeat in the status and about dialogs. Only the texts, the results and sometimes the flow direction differ. I'll put two static helpers on AppUI: one that makes a button with text and a DialogResult, and one that makes the docked, auto-sized bar with a given FlowDirection and a params list of controls.

This dialog never set FlowDirection, so the default was LeftToRight. I have to pass LeftToRight explicitly to keep it the same, and keep the control order with the checkbox last. I still need a local continueButton for AcceptButton. The options dialog's OK button had no DialogResult, so it gets DialogResult.None. The preferences file is in another namespace and needs a using for RollBack.src.ui. A check should confirm each dialog still returns the same result and keeps its button order and alignment.